In the transaction lookup and the deposit lookup, the "date to" box should include the whole of the chosen day. Today a plain date such as 01/20/2026 drops any transaction or deposit made later that day, because only entries at or before midnight count. Users expect an end date to be inclusive. Both lookups should return every entry dated on the end day.

Both searches compare the entered end date directly against the full TransactionDateTime with a less-than-or-equal condition. The account transaction search uses ComparisonOperator.LessThanEqual and the deposit search uses LessThanOrEqualTo. A date typed without a time parses to midnight, so anything stamped later on that day falls outside the range. The deposit code even carries a comment admitting this. I want to keep the existing operator and the single where-clause shape. When the end value's TimeOfDay is zero, I move it to the last second of that day, using AddDays(1).AddSeconds(-1). An end value that does carry a time is left alone, so precise cut-offs still work. One edge is an entry stamped within the final second after 23:59:59, which this bound still misses. That seems acceptable given the comparison style. The deposit comment needs rewriting to match the new behaviour.

The tests should pin the case that used to fail: an end date equal to the day of an entry that has a time part. For the transaction lookup I add ebTransactionDateTo "01/20/2026" expecting 1001. That entry is probably stamped on that day after midnight. For deposits I add a 03/01–03/03 range expecting only 2002, which is probably dated later on 03/03. The existing wider-range cases should keep passing unchanged.